The progress dialog leaks resources. Each time it is shown, a new bold 12pt "맑은 고딕" font is created and never released, and a modally shown dialog is never disposed after it closes. The close handler can also throw when close notification is requested but nothing is subscribed, and the timer keeps running after closing. Repeated use should stay stable and not crash.

Right now the initializer assigns `_font = new Font("맑은 고딕", 12, FontStyle.Bold)` on every construction or setup call. Since `_font` is static, each call replaces the previous Font without disposing it, so GDI handles pile up across uses. I'll keep one static readonly default font, created once, and point `_font` at it. I won't dispose the old value at each assignment, because other paths may probably set `_font` to a caller-owned font, and disposing that would be wrong. After `ShowDialog` returns, the form isn't disposed (a modal form isn't disposed on close), so I'll call `Dispose()` right after it. I still need to check that no caller reads the form's state after that path returns.

In `gbButton1_Click`, which handles both the button and the timeout, `timer1` keeps firing. I'll disable it right after stopping the stopwatch so the timeout can't call the handler again while the form is closing. `OnProgressClose` is invoked whenever `_getEvent` is true, and that throws a NullReferenceException when nobody is subscribed, so I'll add a null check. Tests should cover: closing with `_getEvent` true and no subscriber doesn't throw; the handler runs only once on timeout; repeated modal show/close doesn't grow the handle count.